The row decoders carry redundant casts: a typed null in the default constructor and float casts on the confidence arithmetic. They make simple code harder to read. Tidy them away while keeping the confidence values and constructor behaviour exactly as they are.

In StandardRowDecoder, the default constructor chains with a null cast to IMatcher. The confidence code computes maxCost from characterCount * 7 + finderCount * 4. That sum is integer arithmetic, and the float cast adds nothing because the assignment to a float is implicit. The division (maxCost - cost) / maxCost already has a float operand, so wrapping it in another float cast is also noise. StackedRowDecoder has the same patterns, so I'll clean both the same way.

Dropping the IMatcher cast only compiles cleanly if this(null) resolves to a single constructor. I still need to check that no other one-argument overload taking a reference type makes the call ambiguous. The compiler will report that if it happens. The type of cost matters too. If it is a double, dropping the outer cast would stop compiling, so I'll check it. The integer division in the stacked path's Rows2.Length / 2 stays as it is. A test should show that Confidence comes out the same as before for a known decode.